Several UI tests touch the main window and the exception dialog from a background test thread. Under Mono, Invoke on a form can run the delegate on the calling thread instead of the form's UI thread while the window is still being made. Ribbon inspection, the Paint hook and dialog reading/closing then run on the wrong thread, so the tests behave differently from .NET. These UI actions need to run reliably on the form's own thread on both runtimes.

The tests poll `Application.OpenForms` until a `frmMain` with `IsHandleCreated` appears. In one test they also wait for the report file. Then they call `window?.Invoke` to read the ribbon page texts and the `ribbonLogoHelper1` field. In another they attach a throwing `Paint` handler, wait for a `frmException`, and call Invoke again to read `lstMessages` and close the dialog. The `Dialogs` helper has the same problem, as its comment notes: Mono's Invoke can run on the caller's thread while the form is still being made. `IsHandleCreated` is apparently not a strong enough guard there. So the delegate can end up on the test thread, touching DevExpress controls off the UI thread.

`BeginInvoke` always posts to the form's message queue, so I'm switching all three calls to it. The same goes for the similar helper that runs `look(window)`. In `Dialogs` I wrap the call in `EndInvoke`, because that loop needs the answer before it moves on. Here I leave the calls fire-and-forget, since the test thread only polls afterwards. The dialog wait loop covers the Paint subscription being queued. The catch is that `pages`, `logo` and `shown` are now written later, on the UI thread. The code that reads them probably runs only after the app's message loop ends, but I still need to confirm that. A test should prove the ribbon pages and exception messages are captured, and that the dialog is closed, under Mono.